The vibrate command in our Utage scenarios does nothing today. A scenario row that uses it parses its arguments and then the device never vibrates. Scenario writers expect it to buzz the phone at dramatic moments. Its time value also seems to come from the wrong column. The command should vibrate the handheld device when it runs.

Right now `AdvCommandVibrate.DoCommand` reads Arg1 through Arg5 as optional strings and a float `time`, then returns without acting on any of them, so the command has no effect. There is also a slip in the float parse: `time` is read from `AdvColumnName.Arg1`, the same column as `effectType`. A string effect name in that cell would probably fail or misread as a float. Arg1 already holds the effect type, so I am moving the time argument to its own column, Arg6, and rewording the comment to match.

To make the command do something, I am calling Unity's `Handheld.Vibrate()`, which means adding `using UnityEngine`. That API has no duration or pattern control, so `time` and the string arguments stay parsed but unused for now. A richer platform-specific vibration could honour them later. Nothing else depends on this class that I know of, but I still need to check how the command is registered. A test should confirm that a row with an effect name in Arg1 and a number in Arg6 parses without error, and that an empty row still runs.